When I copy an acquisition setting with AqSetting.MakeCopy, the copy's frame counts stay tied to the original. Editing NumberOfFrames on the copy also changes the source setting. A copy should be fully independent of its source, so it can be tweaked without touching the setting it came from.

Right now MakeCopy assigns NumberOfFrames straight across, so the copy and the source hold the same array. The doc comment even says so. Resolution already goes through Pair.From and is independent. Scalar fields like DwellTime, BitDepth and ReferenceNumberOfFrames copy by value. That leaves the frame-count array as the only thing the two objects share, and a write such as copy.NumberOfFrames[1] = 7 shows up in the original. The fix is to give the copy its own array with NumberOfFrames?.ToArray(). The null-conditional keeps a null array null instead of throwing. ToArray probably needs System.Linq in scope, so I need to check that. The doc comment has to change to say the copy shares neither NumberOfFrames nor Resolution with the source.

The existing test, CopySharesOnlyTheFrameCounts, asserts the old sharing: after writing 7 into the copy, it expects 7 in the source. I'll rename it to say the copy shares nothing. It should then assert that the source's NumberOfFrames[1] is still 1 after the copy is changed. It already checks that Resolution.X stays 512 and that scalars such as DwellTime, BitDepth and VFV carry over.